The product-type combo on this form still refers to the combo-box item type through the short name `Bean.ComboboxInfo`. The form should use the shared type from the base library, written as `BaseLib.Bean.ComboboxInfo`, so that filtering the list down to futures and reading the chosen product type keep working against the shared definition.

Two spots in this form use `Bean.ComboboxInfo`. One casts `comboBox_ProductType_Complete.DataSource` to an `IList<>`, keeps the entries whose value is "1" (futures) and puts them in a `BindingList<>`. The other casts `SelectedItem` and returns early when the cast gives null. Both are plain `as` casts. If the items in the combo are really the `BaseLib.Bean` type, the casts quietly give null. In the first spot that makes `Where` throw, and the catch leaves the combo with its original items. In the second the handler simply does nothing. So the generic argument has to be exactly the type the data source holds. I am writing the full namespace rather than adding a using, because the short `Bean` name may still resolve to some other type in this file, and that needs a look.

The comment that names the expected data-source type has to change with the code, so it stays correct. Other places that fill this combo probably need the same type, and I should check them. A test should bind a list of the base-library type, check that only value "1" is left after filtering, and check that selecting an item gets past the null guard.